UI tests fire protected WinForms event methods such as OnMouseDown, OnDoubleClick and OnButtonClick through long reflection expressions. The same expression is copied into several test files, which makes the tests hard to read and easy to get wrong. The tests need one short, shared way to raise a control's event as its own input would.

Today ChooseFromMenu in the Ui module calls GetType(Control).GetMethod("OnMouseDown", NonPublic Or Instance) and invokes it on the tree with a right-button MouseEventArgs. The same pattern appears in CodeLibraryTests for OnDoubleClick on the tree and on the results control. In FormTests it looks up OnButtonClick on GetType(ToolBar). Each copy hard-codes the type where the lookup happens, and the ToolBar case only works because it names ToolBar rather than Control. That is the trap in copying the pattern. I'll add a Raise(control, onMethod, e) helper to the Ui module and have it look the method up on control.GetType(). Since the lookup uses NonPublic and Instance flags, it should also find protected methods declared on a base class like Control, so one helper covers the tree, the results control and the toolbar.

An edge case: if the name is misspelled, GetMethod returns Nothing and the call fails with a NullReferenceException, which is no worse than before. If a control's type declares more than one overload of the On-method, GetMethod could throw, so that probably needs a look. All three test files switch to Raise. The existing tests should pass unchanged, which shows the helper behaves the same.